The rental export misbuilds its output in several cases. When more than one deleted rental appears, the placeholder item, period, xref and history for each are all attached to the first rental in the list, and the same deleted rental can be added more than once. Rows with a real Guid in RentalPeriodUniqueId fail the whole export. A period can be written from a row whose RentalPId is 0. The first xref or history under an item can also be skipped. Each deleted rental should carry its own placeholders, and Guid-valued rows should export cleanly.

In the deleted-rental branch, where isDelete is set and newCurr is still 0, the loop reads RhRentalId into newCurr. If it differs from curr, it adds an ExportRental and then builds placeholder children: a RentalItem, a RentalItemPeriod, a RentalXref, a history, and a RentalPeriod on the item period. Every one of those is reached through Rentals[0]. curr is never assigned in this branch, so a later row with the same id passes the newCurr != curr test again and adds a duplicate rental. This only works when the deleted rental is the first one in the list. Any later deleted rental leaves its placeholders piled onto the first rental, and its own RentalItems stays empty.

The fix inside that branch is to treat the new rental as the current one, the way the normal grouping path presumably does. I set curr to newCurr, point rl at Rentals.Count - 1, reset rile to 0, and address the placeholders through Rentals[rl]. I considered keeping Rentals[0] and only updating curr. That would stop the duplicates but still misplace the children whenever a normal rental comes first. Using rl also lets any rows that follow for the same rental attach where they belong.

The history condition calls Convert.ToInt32 on RentalPeriodUniqueId, while the body parses that same column as a Guid. With real Guid text, ToInt32 throws, the catch increments ErrorCount, and the method returns null, so one row sinks the export. I want a small helper that returns true only when the value parses as a Guid and is not Guid.Empty. That keeps the existing meaning of "non-zero" without assuming numeric text. TryParse avoids turning a malformed value into an exception.

The period condition has a precedence bug. Because && binds tighter than ||, the period is written whenever the current item period has no RentalPeriod yet, even when RentalPId is 0, and then the period columns must parse from a row that has no period. I want the null check inside the parentheses so that newRPCur != 0 guards every case. A row with no period then leaves the item period untouched.

The xref and history checks compare ripd and ripdhe to 0 to let the second entry through even when its id matches the previous one. Index 0 is a valid position, though, not a "nothing yet" marker, so comparing to 0 is off by one. I'm switching both to -1. This is only right if ripd and ripdhe are reset to -1 whenever a new item starts, and I still need to check where they are initialised and reset in this method. If they start at 0, the new checks would block the first xref and the first history instead. ripe and the other indices are not reset in the deleted branch, and I should confirm that is acceptable for rows that follow a deleted rental.

Tests should feed a table with two deleted rentals, one after the other, and one after a normal rental. Each rental should own exactly one placeholder item, period, xref and history, and Rentals[0] should be unchanged. A repeated RhRentalId on consecutive rows should produce one rental. A row whose RentalPeriodUniqueId holds a Guid should export without raising ErrorCount, and an empty Guid should add no history. A row with RentalPId 0 and no existing period should leave RentalPeriod null. The first xref and the first history under an item should be present even when their ids repeat the previous row's.